The handler wired to each folder list box's SelectionChanged event is named OnTabSelectionChanged2. The name suggests tab selection and a leftover duplicate, which misleads anyone reading the folder-list wiring. It should have a clear name that says it handles folder-list selection changes.

Right now AddListBox subscribes OnTabSelectionChanged2 to folderListBoxes[i].SelectionChanged, and DetachFolderHandlers unsubscribes the same method. The handler itself only calls UpdateButtonVisibility. Nothing about it is tab-specific, and the trailing "2" suggests a copy of something else. That makes the attach/detach pairing harder to audit. I'm renaming it to OnFolderSelectionChanged, which matches what it is attached to. Behaviour stays exactly the same.

The rename has to land in three places at once: the method definition in the other file, the += in AddListBox, and the -= in DetachFolderHandlers. The comment there asks that the detach list stay in step with the attach list. If only one side were renamed, the build would fail, so the compiler catches any miss. I still need to search for any other reference to the old name, such as XAML or other subscriptions. No new test is needed.